The serialization and bridge glue for the comparer classes, ColliderComparer among them, is full of casts that do nothing. Strings read back with ReadString are cast "as string" again. Handles resolved through GCHandleToObject go through System.Object before the real cast to the comparer type. The noise makes these files harder to read and review, and it probably sets off redundant-cast warnings. I want the casts gone across this glue code, with serialization and invocation behaving exactly as before.

In ColliderComparer's Unity_Deserialize, thisPropertyPath and otherPropertyPath are each assigned from SerializedStateReader.Instance.ReadString() wrapped in "as string". Since ReadString probably already returns string, the "as" does nothing. InvokeDeserialize, InvokeRemapPPtrs and InvokeSerialize each cast the result of WinRTBridge.GCHandledObjects.GCHandleToObject(instance) first to global::System.Object and then to ColliderComparer. That only makes sense if GCHandleToObject returns object, which probably means the inner cast is a no-op too.

The fix is to drop only the casts that are provably redundant and leave everything else alone. The "as GameObject" on ReadUnityEngineObject stays, because it narrows the type. The cast to ComparerBase.CompareToType on ReadInt32 stays, because it converts an int to an enum. The depth guards stay, and so do the *(int*)(args) reads. BoolComparer has the same pattern and needs the same cleanup. Other bridge files need it as well: some index args as ((long*)args)[0] even though args is already long*, some pass *((long*)(args + 1)) where *(args + 1) will do, and some wrap return values in (object) or (System.Object) before handing them to ObjectToGCHandle or returning them. I'll sweep those too.

There is one edge case. If ReadString ever returned object, dropping "as string" would fail to compile, so I should confirm the return type instead of assuming it. Behavior must not change. A round-trip serialize and deserialize test on ColliderComparer should check that both property paths, compareToType and the object references come back intact. A call through each Invoke method on a handle to a real instance should reach the right method and still return -1L.